Job 9.8, «Удалить» of an SPD in the SPD register, has no test for one case. The SPD can hold the PD of a DT received from the FTS: the FTS loader builds that PD from the DT, and the user picks it into the SPD from the card's list of DT. When such an SPD is deleted, the SPD must go. The PD must survive outside any SPD, and the user must be told that the DT received from the FTS was excluded from the SPD. A UI-level test should pin this down so that the DT data is not silently lost or left pointing at a deleted SPD.

The 9.x tests in this class use the `DocumentJobs` helper. It registers a UK, inserts rows through stored procedures, opens MDI registers and answers the modal dialogs the program raises. Nothing there yet covers deleting an SPD whose PD came from a DT received from the FTS. That PD is not an ordinary confirming document. It exists before the SPD, so deleting the SPD should detach it rather than destroy it, and the program is expected to say so.

I want the PD to look exactly as the FTS loader leaves it. So I insert it through `SPR_CONFIRM_INSERT_FROM_GTD` with the fields `FrmGTD_ES` would pass: the resident, the UK's id and its number read back through `PS_SELECT_BY_ID`, a DT number, the currency `840` with an amount of 10, and the current user. The `GTD_ID` gets a random suffix so repeated runs don't collide.

Next I build the SPD the way a user would, instead of inserting the SPD row directly. Inserting it directly would be shorter, but it would skip the path that actually links the PD to the SPD. I call `frm.Add("2")` on `FrmMDI_SPD`, which probably opens the route through the DT list. In `FrmGTD_ListView` I select the row whose `PD_ID` is the inserted PD and press select. In `FrmSPR_CONFIRMD_181I` I pick the UK, trigger its `btnSelect_Click` handler, fill the dates, DT number, document code `01_3`, country `276` and the amounts, then press `cmdAdd`. The program's reply should contain «изменён». I assert that with the collected texts as the failure message, so a wrong dialog is easy to see. After that, `SPR_CONFIRM_SELECT_BY_ID` for the PD has to show a non-null `SPR_ID`. Otherwise the deletion later would prove nothing.

For the delete itself I reopen the register and make the new SPD's row current in `GridSPD`, matching on `SPR_ID` and using the first visible cell. Choosing a visible cell avoids setting a hidden column as current. Then I run `frm.Delete()` and answer Yes to the confirmation and OK to the message that follows.

The test should pin down three things. First, the message «Одна ДТ, полученная из ФТС России, была исключена из СПД» appears among `jobs.Messages`. Second, the PD row still exists, exactly one of it, and its `SPR_ID` is now null. Third, the register's SPD grid lists no SPD any more, checked through the class's `Listed` helper. The singular wording fits the single DT used here. What the program says for several DT I leave for another test rather than guessing its text.

This is test-only work. Every form member I touch, such as `gvDocs`, `btnSelect`, `cmbUK`, `tbN_GTD`, `cmdAdd` and `GridSPD`, has to be reachable from the test project the way other tests in this suite already reach form members. `DocumentJobs.Handler` has to be able to call a private click handler. I still need to check that `Listed` takes the grid as it is passed here.